After a book is saved on the add-book form, the form stays open for the next entry, but it does not fully reset. The summary text and the author name boxes keep the previous values. The cover picture stays on screen. Worse, a second book saved without picking a cover silently gets the first book's cover. The add-author button may also not be usable for the next book. Each new entry should start clean: no summary, no cover unless one is chosen, and authors can be added again. Otherwise stale data quietly ends up on the wrong book.

The reset that runs after a successful save clears the selected authors, the category grid and the keyword list, and it builds a fresh CategoryInfo list. It leaves rtbSummary, tbFirstName, tbMiddleName and tbLastName untouched. The cover is the more serious case. picBookCover keeps showing the old image and ofdBookCover keeps its file name. Save falls back to InstantObject.bookInfo.BookCover when no file is picked, so the next book inherits the previous cover bytes without anyone choosing it. btnAddAuthor can probably be left disabled by the earlier adding, which would block adding an author to the next book.

I could make save stop reading the shared record when no file is picked, but other paths, such as editing, probably rely on that fallback, and I don't want to change them. It is cleaner to make the reset do its job: clear the summary and name boxes, set btnAddAuthor.Enabled from whether lbAuthor has items, put picBookCover back to the default books3 resource, empty ofdBookCover.FileName, and null out InstantObject.bookInfo.BookCover. Clearing only the picture would look right on screen but still save the old bytes, so all three cover pieces have to go together.

The existing test already saves one book and checks that the name, selected authors, keywords and categories come back empty. I'll extend it so that, in the same dialog, it types a second name, "Next", a barcode and a price. It then selects an author, asserts btnAddAuthor is enabled, clicks it and saves again. The second book needs an author, so this step also checks that the button is usable after the reset. Afterwards I'll assert that book 2 reads "Next||none": an empty summary and a NULL cover, reported through IFNULL(LENGTH(BookCover), 'none'), so the difference between NULL and an empty value shows up in the string.

Adding a second book breaks the existing checks. The book query and Links() concatenate across all rows, so book 2's author link and row would pollute the expected "2 3,1 2,poetry verse" and the first book's field string. I'll add WHERE BookID = 1 to the Books query and to each of the three sub-selects in Links(). This assumes IDs start at 1 and go up in insert order, which the test database probably guarantees but is worth a look. I'll also shorten the doc comment on Work to a single line comment while I'm there.